Hiding the top or bottom banner only hides it. When the player leaves or reloads the scene, the native banner views are never released, so they pile up with each load. Leaving the scene should free both banners, and the test should prove it.

Right now `BannerTop` and `BannerBottom` create their banner on `reklamObjesi`, and the removal methods only call `Hide`. The view stays loaded so `Show` can bring it back, which is intended inside a scene. Nothing releases the view when the scene's objects go away, though. Each load of a scene with these components leaves one more native view behind. I'll give both components an `OnDestroy` that calls `reklamObjesi.Destroy()`. Tying the release to the component's lifetime covers leaving the scene and reloading it alike. I'm not making `BannerKaldirTop`/`BannerKaldirBottom` destroy the banner, because that would break hiding and showing again.

In the existing banner test, after `BannerKaldirTop` and `BannerKaldirBottom`, I'll load "AnaMenu" and step the player loop. The expected output then gains "destroyed at the Top" and "destroyed at the Bottom" after the two "hidden" lines. That pins both that hiding doesn't destroy and that unloading does. The test expects Top before Bottom, so it relies on destruction running in that order; that needs a look if it proves flaky.